Quick Find Duplicates scores people's wives as equally good matches whenever their given and family names have the same lengths. A wife named Rose Jones counts as fully matching one named Jane Smith. Scoring should credit only wives whose names are actually the same, so that duplicate suggestions are meaningful.

Today the name scoring in FTM.Research compares only lengths. It takes the family name lengths of both people, and if the first is longer than one character, equal lengths add 500 and different lengths add 250. Given names follow the same rule. The existing comment even notes that "Smith" and "Jones" match fully. That is why two Thomases whose wives are Jane Smith and Rose Jones score just as high as two whose wives are both Jane Smith.

I'll keep the guard that a first name part shorter than two characters adds nothing, and the 500/250 split. The length test becomes a culture-aware, case-insensitive string equality. I'll use null-conditional access on the second name, so a missing second person or name counts as different and still gets 250, as a length mismatch did before. The second-length variables are then unused and go away, and the comments need rewording. The test should build both cases from the sample tree, one with the other Thomas's wife as Jane Smith and one as Rose Jones. It should assert that Thomas's score is strictly lower in the Rose Jones case.